When the settings file is refreshed during install, the current appsettings file is renamed to the backup name even if no ".new" settings file was delivered. The later promote step then has nothing to move in. The relay is left with only a backup and no live settings file. Without a new file, the current settings should stay in place, and the log should say why nothing was swapped.

Today RenameAppsetting checks only that the live settings file exists before it moves it aside to the backup name. RenameNewAppsetting relies on that move having happened and promotes the ".new" file into the freed name. If there is no ".new" file, the first step still empties the live name and the second has nothing to put there. So the guard belongs in RenameAppsetting: it should move the old file away only when there is something to replace it. I'll require that both the live file and its ".new" sibling exist. The new file path is built inside the block from appsettingsNewFile, so I'll test for appsettingsFilePath plus ".new" directly. That probably names the same file and keeps the condition readable. The else branch's log message has to name both paths, since either one may be the missing one. The summaries of both methods need updating too, because RenameNewAppsetting's comment currently describes the stranded case.

The existing case where a backup already exists stays the same: File.Move throws, the catch logs it, and no swap happens. A test should first call RenameAppsetting with only the live file present and assert that no appsettings_backup.json appears. It should then write the ".new" file and confirm that the normal swap still runs.